The bonus-roll method that picks a player's end-of-run reward is hard to read because its local variables have vague or misspelled names: a misspelled rarity variable, a boolean that only says "bool", an integer that only says "int", and an odd trailing-underscore name for the roll component. Anyone tuning the reward tables has to trace each one to learn what it means. Rename these locals so they say what they hold (bonus quality, whether the reward is gems, the reward amount, the roll component). Behaviour, odds, amounts and log output must stay exactly the same.

The method rolls a bonus after a run. It turns on bonusObject, starts rouletteDisplay with the score rarity tRarity, and then makes two random draws. The first decides the currency: a boolean is true when UnityEngine.Random.Range(0f, 1f) is greater than 0.7f, and true means gems. The second, tempRNG, sets bonus quality through thresholds of 0.6, 0.85 and 0.95, which split into COMMON, UNCOMMON, RARE and LEGENDARY. A nested switch, outer on tRarity, inner on that quality and branching on the currency flag, chooses an integer amount. The code logs the result, sets the award text and the gem or coin icon on the RGameBonusRoll component, and starts processBonus with the flag and the amount.

The logic is fine. The names are the problem. tempArity is a misspelling of rarity. It also sits right next to tRarity, which is the other rarity in play, so a reader can easily mix up the score qualifier with the bonus quality. tempBool hides the fact that true means gems, and the only hints are the log line's ternary and the gem-icon branch. tempInt hides that it is the reward amount. RGBR_ uses a trailing underscore that matches nothing else nearby. Because of all this, the thirty-two-way switch is harder to check than it needs to be.

I'll rename to tempRarity, tempIsGems, tempAmount and tempRGBR. I keep the "temp" prefix because it sets these locals apart from the method parameter tRarity and the processBonus parameters tIsGems and tAmount. The new names also line up with those parameters, so the call processBonus(tempIsGems, tempAmount) reads as a direct hand-off. I did think about restructuring the nested switch into a lookup table, since the code almost asks for it. That would widen the scope, though, and make it harder to see that no amount changed. This change stays a pure rename.

The things to watch are mechanical. Every use has to be updated: the declaration, the four assignments in the if/else chain, all eight inner switch heads, the thirty-two amount assignments, the three log lines that print the quality, type and amount, the GetComponent result and its four member accesses, and the final StartCoroutine call. The variable tempRNG already has a clear name and stays as it is. One thing to confirm is that tempRarity and the other new names don't clash with any field or local elsewhere in the class, since a shadowing field would quietly change meaning. Every name is a method-local, so nothing outside the method should need to change. No other file changes.

Behaviour has to stay the same. That covers the 0.7f gem threshold, the quality cutoffs, every amount value, the log strings ("Score qualifier: ", "Bonus quality: ", "Reward type: " with "Gem"/"Coin", and "Reward amount: "), and the "+" prefix on the award text. The existing comment notes that processBonus credits the wallet after a 2.5 s delay. That stays true because the call target is unchanged.

For tests, the useful check is a characterization test that holds the reward table still. Fix or inject the random values, then for each tRarity, quality band and currency, assert the amount passed to processBonus and the award text. Also assert the boundary cases: exactly 0.6 gives COMMON, 0.85 gives UNCOMMON, 0.95 gives RARE, and exactly 0.7 gives coins, because the gem check is a strict greater-than. Beyond that, a compile and a quick play-through of the bonus screen should be enough for a rename.